In the companion-following branch of AiChicken, the local variable that holds the chicken's distance from its owner is called `fluctuation`. The name hides what the value means, so the 4- and 20-unit thresholds are hard to follow. It should be renamed so the variable reads as a distance to the owner, with no change in behaviour.

In this branch, `fluctuation` starts at 0 and is only set when `isCompanion` is true, to `Vector3.Distance(trans.position, owner.position)`. The code then checks whether it is over 4, and if it is over 20 it moves the rigidbody to just behind the owner and fires feathers after a 0.3 s delay. The comment above the 20-unit check already speaks in terms of distance. The variable name is the only thing that doesn't, and a reader could easily take it for some jitter value. I'll rename it to `distanceToOwner` at the declaration, the assignment and both comparisons.

I'm not pulling the distance into a helper or changing the `isCompanion` guard. The goal is only clarity, and it's the same kind of one-name cleanup I'm doing for `path2path`, `nVert`, `r` and `p` in the other AI scripts. The variable is local to this block, so nothing else in the file should refer to it, though a quick search is cheap. No new test is needed. What should stay fixed is that a companion more than 20 units away still snaps behind its owner, and a non-companion never enters the branch.